When a command line carries a value that can't be read, such as an unknown enum name in "send Level ControlType Keyboard", the exception currently escapes the command runner and breaks the test or console session. Instead, the runner should print the error type and message as the command's output, so the caller can check it and continue.

Right now Commands.Run splits the line into a verb and the rest, then parses the arguments and dispatches directly. Parsing failures are thrown to whoever called Run. That makes it impossible to assert on a bad input, and one mistyped value ends a whole session. Parsing an enum name that doesn't exist, a number in the wrong format, a failed conversion or a value out of range raises ArgumentException, FormatException, InvalidCastException or OverflowException.

I'll rename the existing body to a private Command method and make Run a thin wrapper that catches only those four exception types. It returns the exception's type name, a colon and its message, so callers can use StartsWith("ArgumentException"). Catching every Exception would also hide real bugs such as null references, so I keep the filter narrow. Quit still returns null, and successful output is unchanged. A test should send an invalid ControlType and check that the output starts with "ArgumentException" and that the next command still works.